When a new record is inserted with CD_DELETED left empty, it is stored as deleted (1). It should be stored as not deleted, so that records added without an explicit value stay active and visible. The comment describing the defaults should say the same.

The insert builder goes field by field. For most fields, when a value is empty according to CommUtility.fDataDbNullToEmpty, it appends a literal default after the XDot prefix. For CD_DELETED that default is 1, and the comment at CD_CDD_FK groups deleted with sort and used as defaulting to 1. The result is that any caller who leaves CD_DELETED empty creates a row that is already flagged deleted. That is almost certainly never what they want.

The fix is to make the empty-value default for CD_DELETED 0 and to update the comment so deleted is listed with the flags and D01 to D07 as defaulting to 0. I leave the non-empty branch alone, so explicit values still pass through unchanged. Sort and used keep their default of 1. A test should insert a row with CD_DELETED empty and check that 0 is stored. A second test should check that an explicit 1 is still kept.